Automation "Export PPT" and "Export PDF" commands should be able to name the planograms to export as well as the template. Today, if the template-name parameter also carries a list of planogram names, the named template is never matched, so the export silently uses whatever template comes first.

Right now AutomationExportTarget looks for a VisualExport whose Type matches PPT or PDF and whose Name equals command.String2 exactly. If nothing matches, it falls back to the first export of that type. The automation runner is gaining a form for Parameter1 that is the template name, then optionally a pipe, then planogram names. That runner splits off and trims the names after the first pipe itself. Once Parameter1 holds a pipe, the exact comparison always fails, and the fallback hides the failure by picking the first template of the type.

The fix is to compare against only the part before the first pipe, trimmed. I'll also treat a null String2 as empty so Split doesn't throw. The runner handles the planogram list, so the return shape stays the same, and the folder and file resolution stays as it is. Tests should cover three cases. A name with "|A|B" after it should still pick the named template. A plain name should still match. A blank or unknown name should still fall back to the first template of the type.